The subreport table border logic still refers to cell types by an older naming scheme, with header types and row-position types such as the top, middle and bottom "single" rows. The cell-type set used for table styling now follows a different scheme: header cells plus "normal" cells qualified by left, right, top and bottom position. As a result the border assignment code no longer lines up with the style definitions. Header and body cells should keep getting exactly the same border sides as before, taken from the equivalent types in the current scheme, so tables render unchanged.

The method walks the header cells and then every body row, and for each cell it picks one or more `REPORT_TABLE_CELLTYPE` values and passes them to `GetBorderSides`, `GetMergedLeftRightBorderSides`, `GetMergedTopBottomBorderSides` or `GetMergedBorderSides`. For header cells it uses `HEADER_LEFT`, `HEADER_RIGHT` and `HEADER`. For body cells it branches on whether there is a single row, whether this is the top row (`i == 0`), the bottom row (`TableRows.Count - i == 1`) or a middle row. Within each branch it then checks whether the column is the first, the last, or both. The types it uses are the `TOP_ROW_SINGLE*`, `BOTTOM_ROW_SINGLE*` and `MIDDLE_ROW_SINGLE*` families.

The problem is that the names the code uses are not the names the cell-type set is built on now. The current types describe a cell as header or normal, plus its horizontal and vertical position. The branching logic itself is still correct. Only the vocabulary needs to change, so I translate each reference one for one. Top-row left, right and middle become `NORMAL_LEFT_TOP`, `NORMAL_RIGHT_TOP` and `NORMAL_TOP_DEFAULT`. The bottom row maps to the `_BOTTOM` counterparts and `NORMAL_BOTTOM_DEFAULT`. Middle rows map to `NORMAL_LEFT_DEFAULT`, `NORMAL_RIGHT_DEFAULT` and `NORMAL_DEFAULT`. The plain header type becomes `HEADER_DEFAULT`, and the right header type becomes `HEADER_RIGTH`. That spelling is odd, but the reference has to match the member exactly as it is defined, so I use it as is rather than correcting it here.

I could instead add aliases with the old names to keep this method untouched. That would leave two vocabularies for the same styles and make it unclear which one the style configuration reads. Restructuring the branches into a computed lookup from row and column position is also tempting, but it mixes a behavioural risk into what should be a pure rename. I keep the control flow exactly as it is.

The single-row case needs care. There, `GetMergedBorderSides` takes four types, one per side. The current code passes top-row-left for two of the slots, top-row-right for one and bottom-row-left for the last. I preserve that argument pattern exactly, mapping to `NORMAL_LEFT_TOP`, `NORMAL_RIGHT_TOP`, `NORMAL_LEFT_TOP` and `NORMAL_LEFT_BOTTOM`, so the lone cell keeps the same sides it had. The single-row first, last and middle columns merge a top type with a bottom type, and each must pair the matching left, right or default variants. For the header, the combined first-and-last cell merges left and right, and that right side also switches to `HEADER_RIGTH`.

The enum definition and any style tables or configuration keyed by these cell types probably change alongside this. Other code that still uses the old member names would fail to compile and needs a look. Any serialized or configured style keyed by the old names would silently stop matching. I should search the project for every remaining `TOP_ROW_SINGLE`, `MIDDLE_ROW_SINGLE`, `BOTTOM_ROW_SINGLE`, `HEADER_RIGHT` and bare `HEADER` reference.

A test should build tables of one row, two rows and three or more rows, each with one, two and three or more visible columns. It should assert that every cell's `Borders` equal the sides resolved from the expected new cell type, and that these match what the old mapping produced. The lone-cell case is worth a dedicated check, because it depends on the four-argument ordering, and so is the header with a single column.